In local mode the company data screen ignores the tax regime picked in the regime combo. Saving keeps whatever regime was read when the screen opened, so a user who changes the regime and saves sees the old value come back on reopening. When there is no company row yet, saving the first record should also work and store the regime shown on screen. Today that first save is not dependable. Both cases matter because the regime and the company record feed everything that reads company data, and the user has no way to correct the regime from this screen.

The form keeps the regime in `idRegFiscal`, a string filled at load time. Its comment says both the INSERT and the UPDATE write it unquoted and that changing the combo does not change it. In local mode `cmbRegimenFiscal` is bound, so the user sees a list and can pick from it, but the save path never reads it. Any edit is silently dropped. With no row in `tblempresa`, there is probably nothing to load into `idRegFiscal`, so it stays empty. The INSERT would then put an empty token in the VALUES list where the regime belongs.

The smallest fix is to refresh `idRegFiscal` from `cmbRegimenFiscal.SelectedValue` inside the save handler, just before the insert-or-update branch. I only do this when `SelectedValue` is not null, because outside local mode the combo is probably not bound and the value read at load must still win. I could rebuild the two SQL strings to read the combo directly, but then the unbound case would need its own handling in two places. Updating the one field both statements already use keeps that logic in one spot. It also means the UPDATE picks up the combo value, which is the behaviour I want. I also rewrite the field's comment so it no longer claims the combo has no effect.

For the first-row INSERT I also want `Licencia` and `Serie` written explicitly as empty strings. The new row then has a known value in those columns instead of depending on whatever the table does when they are left out. Those columns probably need a value for the insert to succeed or for later reads to behave. That is worth confirming against the schema, but writing '' costs nothing. The rest of the INSERT stays as it is: `Integracion_Salario` is still 0, and the text columns are still escaped.

The existing save test should select 612 in the combo before saving. It should then assert that 612 lands in `Id_Regimen_Fiscal` and that the reopened form shows 612 as the selected value. A new test should start from an emptied `tblempresa` and expect the "No hay datos a desplegar" message on open. It fills only the name and registration, saves, and checks that "Datos de la empresa guardados." is the second message. The single row should hold the name, the registration, 0 for risk, the combo's default regime (601) and an empty `Licencia`.